Our tests cover reading and writing ARXML, but nothing checks that a LINEAR computation method loaded from a file turns values into correct numbers. A compu method that only defines the physical-to-internal direction should still convert in both directions, and a missing input should give back a missing result instead of throwing. Please add coverage that loads such a method from ARXML and checks both conversion directions plus the null case, so that later changes to the domain model cannot quietly break the scaling maths.

The existing tests in this class parse ARXML strings with Read, write them back with Write and assert on the text, including an exact round-trip check. They say nothing about whether the computation-method domain objects give the right values once they are loaded. CompuMethod already exposes ComputePhysToInternal and ComputeInternalToPhys that take nullable doubles, but no test exercises them on data coming from XML. A mistake in how the rational coefficients are read, or in their order, would therefore go unnoticed.

I build a small package holding one COMPU-METHOD with category LINEAR and only a COMPU-PHYS-TO-INTERNAL block. Its numerator is 1, 2 and its denominator is 4, so internal = (1 + 2·phys) / 4. Defining only one direction is deliberate: the reverse call then has to invert the formula, probably as phys = (4·internal − 1) / 2, instead of reading a second block. I pick phys = 4.5, which gives exactly 2.5, and check the reverse gives 4.5 again. These numbers are exact in binary floating point, so a plain Assert.Equal is enough and no tolerance is needed. Using different numerator values also catches swapped offset and factor, because that mistake would give a different result.

I look the element up with FindElementByPath("/P/CM") and use Assert.IsType<CompuMethod>, so the test fails clearly if the reader creates the wrong type. Null input should return null. The test file also needs a using directive for the AsamHdo.ComputationMethod namespace. No production code should need to change, but if any assertion fails, the conversion code needs a closer look.